Our service-job tests drive dialogs by calling their handler methods directly, for example the message dialog's back handler, the gift-code dialog's use handler or the store's watch-ads handlers. A real player can only tap buttons they can reach. While a dialog is open, nothing behind it responds, and during a loading overlay nothing responds at all. Because the tests skip this, they can pass on flows a player could never perform and miss dialogs that never close. The tests should press the same named buttons a player would, and fail when that button cannot be reached.

Right now these tests mix two ways of acting. Some steps go through `Click`, which finds an active, interactable button whose path ends with the name and invokes its `onClick`. Other steps reach into dialog or menu objects and call methods directly: `OnBack`, `OnUse`, `OnYes`, `OnNext`, `BuyIAPBoosterPack`, `OnBuyZenniPack`, `store.OnWatchAdsCoin()`, `panel.DoubleReward()`, `panel.RefreshTask()`. Even `Click` is looser than a real screen. It ignores whether a dialog sits on top or a loading overlay is up, so a button behind an open message still "takes" the tap.

The fix has two halves. First, `GameTest.Click` should delegate to the host's `Program.Click`. That one gets a reachability rule: while a `LoadUIView` or `LoadMainMenu` exists, no button is reachable, and while `DialogManager.CurrentDialog()` is non-null, only buttons under that dialog's transform are. It also needs to return a bool instead of printing and returning, so the test wrapper can assert on it with a "no reachable button" message. The host's `call` command invokes methods by name, which is exactly the shortcut I'm removing, so it goes too. Second, every direct handler call in these tests becomes a `Click` on the button a player would press.

I could instead keep the direct calls and add asserts that the dialog is open first. But that still never exercises the button wiring, whether `onClick` really calls the handler or the button is interactable at that moment. Routing everything through one tap path means the tests check the whole chain and can't drift from what a player sees.

The stricter rule surfaces real sequencing issues. In the store ad test, after the coin reward the old code called `store.OnWatchAdsCoin()` again without dismissing the reward message. A player couldn't do that, because the message is on top. So the backing-out section first taps `OkButton` to close the reward message, then taps `WatchAdsCoinButton`, then backs out of the option dialog. I still need to confirm which button on `MessageWithOptionDialog` is the back-out path and that it is named `OkButton`, as the casino test also uses it. In the booster and collection flow, four different dialog handlers all become `BuyButton`. Because only the open dialog's buttons are reachable, the same name resolves to the right one each time, which would have been ambiguous before. The gift-code loop taps `UseButton` while the gift dialog is open, then `OkButton` on the resulting message, repeatedly. That only works if each message really closes back to the gift dialog.

Button names must match the scene tables: `UseButton`, `YesButton`, `CloseButton` on the help dialog, `NextButton` on the booster dialog, `WatchAdsDiamondButton`, `WatchAdsCoinButton`, `BTN_DAILY_TASK_X2`, `BTN_DAILY_TASK_REFRESH`. I have to check each one exists under the relevant dialog or menu. Timing matters too. Taps during a loading overlay now fail instead of silently landing, so waits around scene changes may need to grow. The same conversion belongs in the menu and tournament tests so all suites share one rule.

What tests should pin down is that blocking holds. A tap on something under an open dialog must return false. The tournament prize message is a good case: while it is up, tapping the fight button must fail, and the `OkButton` must then dismiss it. The rest of the assertions stay as they are. `Click` now fails loudly when a flow leaves a dialog open, so a stale dialog makes the test fail instead of passing.